When the Srre1 item's headers are shown, the header routine blanks Label3 on the pipe data window, even though this item has nothing of its own to show there. Label3 should be left as the surrounding code sets it, matching other single-weight items.

Today Srre1_Headers fills Label1 with the size and title and Label2 with the one rounded weight. It then sets Label3 to an empty string before placing Label6 and Label5 just above StatusStrip1. Only one weight column is read for this item, so Label3 has no content of its own. That justifies not writing to it. It does not justify taking over the label and wiping whatever the shared display code put there. I think the clear is a leftover. This routine should only write the labels it owns, and leave Label3 to the common code.

I will drop the assignment and reword the comment so it says Label3 is not set by this item. I am not filling Label3 with some placeholder text, because there is no second value to show. The edge case is stale text. When the user moves from an item that writes Label3 to Srre1, something still has to reset Label3. I need to check that the shared tab-switch or display path does this. If it does not, an old second weight would stay on screen.

A test should open an item that sets Label3, then switch to Srre1. It should check that Label3 is not left showing the previous item's value, and that Label2 still reads "Weight = " with the rounded value and its sign.